Several UI tests drive Mono's open and save file dialogs the same way: they reach into the dialog's private fields by reflection, type a path into the file-name box and press the Open/Save button. This block is copied into the admin tests twice and into the console tests as a private helper. Any change to how Mono lays out those dialogs means fixing every copy. The tests should pick a file through one shared helper instead. What they do should stay the same.

Today the admin tests set two handlers on m_Admin.m_Dialogs["DialogForm"]. One loads ULiveMediaGrabber.config from the test data folder. The other saves to whatever sSaveAs holds when the dialog comes up. Each handler gets the FileDialog from the form's "owner" field through WindowHarness.Field. It then reads the non-public instance fields "fileNameComboBox" and "openSaveButton" off FileDialog, sets the combo box text and calls PerformClick. The console tests hold the same code as a static SaveAs method. Those field names are details of Mono's internals, so repeating them in three places is fragile. It is also the only reason these files import System.Reflection.

WindowHarness already wraps reflection (Field, Call, SetText), so that is the natural home. I'm adding a public static ChooseFile(Form dlg, string sFile) there, with the same body as the copies. It covers both open and save, because the same button serves both. I take the console test's SaveAs method and move it instead of fixing only one file, because the admin tests need it too. Each handler becomes a one-line delegate, and the System.Reflection usings go away in both test files.

One subtle point: the save handler reads sSaveAs through a closure, and later code can reassign it. It has to keep being read when the dialog opens, not when the handler is registered. Passing sSaveAs inside the delegate body keeps that. No new test is needed. The existing load-config, save-history and save-conversation tests should pass unchanged, which shows that the shared helper still fills in the name and confirms the dialog.